The album result screen's share text refers to an SNS string entry, RANDMTEXT1, that does not agree with the other share screens. ResultSingle, PopupSNS and the class-up popup each use a different name for the same three random descriptions. All share flows should take their description from one common set of three entries. The elapsed-time field in the album result packet should also be filled without a needless float cast.

In ResultAlbum, the share path builds the caption and then picks nRandIndex with UnityEngine.Random.Range(0, 3), which gives 0, 1 or 2. It adds that index to StringDataEnum.SNSText.RANDMTEXT1 to get the description. Elsewhere the same idea appears as DESCRIPTION_01, DESCRIPTION_1 and HASH_TAG_00. The SNSText enum is being unified under DESCRIPTION_TYPE1, so the old name has to go here too, or this file falls out of step. I switch the base to DESCRIPTION_TYPE1 and update the comment. The arithmetic stays the same, so DESCRIPTION_TYPE1 and the two entries after it still need to sit next to each other in the enum. That needs a check in the enum definition.

In the packet build I drop the (float) cast on playMusicData.elapsedTime. This is probably because info.elapsed_time and elapsedTime now share a type, and I should confirm that the assignment compiles without a narrowing error. A test should check that each index from 0 to 2 returns a real description string and never a missing-key result.